When two enemies share one bullet prefab but have different damage values, every bullet deals the same damage, whichever enemy set it last. Each enemy's shots should hurt the player by that enemy's own damageToPlayer, so tuning one enemy doesn't silently change another.

Right now Basic_AI's setup writes damageToPlayer into the DamagePlayer component on the bullet prefab itself. Since the prefab is a shared asset, every enemy referencing it overwrites the same field, and the last enemy to initialise wins. Every bullet instantiated afterwards inherits that value regardless of who fired it. The fire method already instantiates fireObj and sets enemyName on its DamagePlayer, so the per-shot copy is the natural place to stamp the damage too.

I'll drop the prefab write from setup and assign damage on fireObj right after enemyName. Cloning a prefab per enemy would also work but adds assets or runtime copies for no gain. A side benefit is that the prefab asset stops being mutated at runtime. The test should give one enemy in the first wave a different damageToPlayer, let both fire, and check that the spawned bullets carry both distinct values rather than one.